The projection for LearningModelPreview cannot reach its runtime class's statics interface, ILearningModelPreviewStatics. So static members that go through that activation factory, probably the model-loading methods, have no working path to call. They should resolve the factory lazily and reuse it, like the sibling Windows.AI.MachineLearning projections do.

Today the LearningModelPreview class has instance members, such as the InferencingOptions setter, that call through `_objRef_Windows_AI_MachineLearning_Preview_ILearningModelPreview`. It has no object reference for the statics interface. Any generated static method that expects `_objRef_Windows_AI_MachineLearning_Preview_ILearningModelPreviewStatics` therefore has nothing to call. I am adding a private static property that calls `WindowsRuntimeActivationFactory.GetActivationFactory` with the runtime class name "Windows.AI.MachineLearning.Preview.LearningModelPreview" and `IID_Windows_AI_MachineLearning_Preview_ILearningModelPreviewStatics`, caching the result with `field ??=`.

Other classes in this batch cache statics in a named backing field. I use the `field` keyword instead, so I do not need to declare a separate static field. The `??=` isn't atomic, so two threads may each fetch the factory. That seems acceptable because the last assignment wins and either reference works, but it is worth a look. The static callers and the IID entry in InterfaceIIDs probably need checking too. A test should call a static loader and confirm it reaches the factory without throwing.